The default tax rate comes out wrong depending on what was looked up first. If the rate cache is empty and a rate is first looked up by ID (GetReceiptRate) or by name (GetReceiptRateID), only the matching rows get cached. A later call to GetDefultRateID then treats that partial cache as the rate table and returns the wrong rate instead of the first entry of the full table. The default should always be the first rate in the rate table, whatever lookups came before it, so receipts get a consistent tax rate.

When _listRate is null or empty, each rate accessor fills the cache its own way. GetReceiptRate calls GetBaseRateList with a filter on rate_id, so the cache ends up holding only the requested rate. GetReceiptRateID filters on ratename, doubling single quotes and treating a null name as empty, so it caches only the rows with that name. GetDefultRateID fills an empty cache with an unfiltered query, and its comment says this is unlike the other two. Once the cache is non-empty, none of them reload it. The default is probably taken as the first cached entry, so after a lookup by ID or name it is whatever that lookup happened to cache.

The cause is that a single shared cache is filled with partial data. I could add a "fully loaded" flag, or make GetDefultRateID reload when it suspects the cache is partial. The simpler fix matches how the brand and unit caches already behave: when the cache is empty, GetReceiptRate and GetReceiptRateID load the whole table with string.Empty, just as GetDefultRateID does. Then every accessor sees the same complete list, and the comment in GetDefultRateID changes to say it works the same as the other two.

GetReceiptRateID still has a fallback query by name when the name is not found in the cache. That query keeps the quote doubling and null handling, so the comment explaining the escaping moves next to it. Now that the cache filter no longer uses the name, escaping only matters in that one place. An unknown ID or name now leaves the full table cached, though an unknown name still triggers the filtered fallback query. For an unknown ID, the rest of GetReceiptRate decides the result, and I still need to check that.

A test should log in, read the rate table (three rates are expected), call ReloadRate, then look up the third rate by ID and check it gives 13. It should then check that GetDefultRateID returns the first rate's ID. After another ReloadRate, looking up "增值税" by name should return the second rate's ID, the first one with that name, and the default should still be the first rate.